When I run a second backtest later in the same session, its history ends where the first run left off. Trades made since then never show up when nothing subscribes to the instrument. Today's candles should be refreshed from the archive in that case, so each test sees the latest bars.

GetAllInInterval collects the stored points for the interval. It asks LoadDays to fetch only the days that GetAllPointsInInInterval reports as missing. Once today has been loaded, it no longer counts as missing, so it is never fetched again. If a subscription exists, market trades probably keep today's candles current. Without one, today stays frozen at whatever the first request loaded. So when the interval covers DateTime.Today, today isn't already in missing, and the aggregated item's Subscribers count is zero or less, I add today to missing. That forces a reload.

I'd rather do this than reload every loaded day or expire the cache, because past days don't change. Tying it to Subscribers means subscribed instruments keep their live aggregation and skip a needless archive call. Subscribed instruments should be left alone.

The test should run two short minute-bar backtests on an unsubscribed instrument, a second or so apart. It then checks that the second run's last bar is either later or has more volume. CreateWorker needs to take an instrument id and a timeframe so the test can build that worker.